When a critical-error alert email fails to send, the logger still treats the alert as delivered and stays silent for the following critical messages. A failed send should leave the alert unsent, so the next critical line tries again and administrators actually get notified.

Right now `SendEmail` calls `message.SendMail()`. That library reports failure through `ErrorMessage` rather than by throwing. We only print `ErrorMessage` to the console and return nothing. `Send` is also void. In the logger, the caller invokes `alertToEmail.Send(texto)` and then sets `alertCritical = true` no matter what happened. So an SMTP failure silently starts the quiet window, and the next critical line sends nothing. I'll have `SendEmail` return whether `ErrorMessage` is empty, and `Send` pass that value through. I'm returning a bool instead of throwing because the mailer already reports through a string, and turning that into an exception would change how every caller has to handle it. The console message stays.

The logger then returns early on false, before `alertCritical` is set, so nothing starts. Any other callers of `Send` or `SendEmail` probably ignore the return value and still compile, but they need a look. A test should pin this down. The first critical line is logged with no SMTP receiver listening. The second is logged with a receiver running. Exactly one "[ALERTA] Host:" mail should arrive.